Tweened objects misbehave as soon as they are rotated. A moving or spinning object that has been turned heads off in the wrong direction. An object set to recycle on reaching its target only recycles if it passes within a tenth of a unit of it, so a fast object, or one whose target sits slightly off its path, keeps going forever. A rocking object whose end angle is negative, such as -30°, swings the long way round instead of the short 30°. Movement and spinning should follow the object's own axes, recycling should trigger once the target is reached or passed, and rocking should take the shorter arc.

Today the move, spin and ping-pong modes all hand `transform.right`, `transform.up` or `transform.forward` to `Translate` or `Rotate`. Both calls default to self space, so the world-space vector gets read a second time as a local one. While the object is unrotated the two agree. Once it is turned, the rotation is applied twice. A bottle yawed 90° on Y has a world right of -Z, and reading that as local turns it again, so the bottle moves backward instead of along its own right. The fix is to pass the local unit axes, `Vector3.right`, `Vector3.up` and `Vector3.forward`, so self space does the single conversion. I prefer this to keeping the transform vectors and adding `Space.World`. It matches the self-space reading the existing comments already describe, and the arguments stay constant.

Recycling checks `Vector3.Distance(transform.position, m_ToTransform.position) <= .1f`. That is a 0.1 sphere. Any frame step larger than 0.2 can jump across it, and a target that lies beside the path is never inside it at all. What I actually want to know is whether the object has reached the target along its direction of travel. So I'll take the dot product of the offset to the target with the world travel axis and recycle when it is at or below 0.1. Overshooting makes it negative, and sideways offset is ignored. One consequence is that a target placed behind the start recycles on the first frame. That seems the honest reading of "reached or passed". `m_ToTransform` still has to be set whenever `m_RecycleOnReach` is on, and the comment should keep saying so.

The ping-pong move gets the same `Vector3.up` and `Vector3.forward` treatment. Its flip conditions still compare world Y and Z positions against the From and To transforms, and I am not changing them here. For a rotated object that comparison and the local movement can disagree, and that probably needs its own look later.

The rotation ping-pong has two problems. First, `distance` is `Mathf.Abs(to - from)` on raw `localEulerAngles`. Those come back in the 0..360 range, so a To of -30 reads as 330 and the distance becomes 330. Second, the pose comes from `Vector3.MoveTowards` on Euler vectors, which steps straight from 0 to 330 the long way. I'll use `Mathf.DeltaAngle` for the distance, so -30 yields 30. I'll drive `localRotation` with `Quaternion.RotateTowards` between the From and To local rotations, which turns along the shorter arc and caps the turn at the given degrees. The `Mathf.PingPong(Time.time * m_TweenSpeed, distance)` schedule stays, and so does the worked example in the comment (From 0, To 90, speed 45, time 3 gives 45). `distance` comes from one Euler component, while `RotateTowards` measures the whole quaternion angle. These agree when From and To differ only on the chosen axis, which is the intended setup.

Spin mode only needs the axis fix. Its speed stays in degrees per second.

For the test I want a scene where the old code visibly fails. I'll turn a sliding bottle 90° on Y, enable recycling, and put the end transform one unit along its right (world -Z) and 0.5 up, beside its path. After half a second its X should be unchanged and its Z should have dropped by more than 0.4. A second later it should be recycled. A rocking bottle with To at -30° on Y and speed 30 should read `DeltaAngle(0, y)` within a degree of `-PingPong(time * 30, 30)`.